Nullable properties that are left unset do not get a test for surviving a round trip through the XML data block serializer. An object with a null double? should come back with that property still null after it is mapped to a data block, written to XML, read back, and mapped to an object again. It should not fail, and it should not come back as zero or some other value. This matters because real models such as circulators often leave optional values empty.

The existing tests map objects like the valve to data blocks and check values such as Kv after a round trip. None of them uses a nullable type or a null value. I want a test that pins down what happens when a double? is null all the way through IronMapper.AssignObjectToDataBlock, DataBlockXmlStringSerializer.Serialize and Deserialize, and GetObjectFromDataBlock. The failure modes I expect are the writer choking on a null, or the reader turning an empty element into 0 or a parse error. I'm only adding the test now; whether the serializer already handles this still needs checking by running it.

I add a small Circulator class with a nullable Foerderhoehe, plus a matching DataBlockCirculator_1_0 registered through DataBlockDefinition under its own name, "TestCirculator", so it can't clash with the valve blocks. The property definition uses typeof(double?), not double, so the block's declared type matches the model's property. The test builds a fresh Circulator with the value never set, serializes it under key "a", feeds the writer's Output into a new reader, and asserts Foerderhoehe is null. Checking for null specifically, rather than just that nothing throws, is what catches a silent default of 0.